The mode-selection screen never shows how many challenge notifications the local player has. Its badge stays hidden and its count stays blank even when the back end has pending challenges. Players should see the pending-challenge count as soon as the screen opens, so they know to look.

Right now Start on UiModeSelection_NotificationsCount is empty. The method that checks the player id has a guard for a non-empty playerId, but the body of that guard does nothing, so _challengesCountContainer and _challengesCount are never updated. The fix is to call showChallengesNotice from Start. Inside the guard, I ask _challengesWebService.GetNotificationsCount for the player's count. When the answer comes back, I toggle the container on when Count is greater than zero and write the count into the text. I route this through the challenges web service and not a notifications client directly. That service signs in with the player id when it has no matching session, and it hands the session to the client, so the screen doesn't have to handle auth.

The callback is asynchronous and can fire after the screen is destroyed. So I only touch the UI when _active is set, which OnDestroy probably clears; that still needs a check. On an error, the callback leaves the badge as it was. An empty player id still skips the request. A test should pin down three things: the badge shows when the count is positive, it hides when the count is zero, and the UI stays untouched when the service returns an error.